The test harness's fresh start only clears part of what a run leaves behind. Static state from one test still reaches the next: the main menu's unpack flag, the game hall's last selections, key and player managers tied to the previous data folder's PlayerPrefs, the load info and world, and the editor's return point. Menu, skill and editor tests that start the program from its main menu, or quit and start again on the same data, need each start to behave like a real launch. Tests also need an easy way to ship the bundled games beside the program, as a build does.

At present Fresh resets the engine, forgets MusicManager's isDestroy flag, makes a new temporary data folder under a GUID, and points Application's paths, PlayerPrefs and Resources at it. Every other static the game keeps survives. UI_MainMenu.loadGameEnd would make a second test skip unpacking the bundle. UI_GameHall keeps the last game info, mode and pis. KeyManager and PlayerInfoManager singletons hold key sets and players read from the old PlayerPrefs. GameWorld keeps gameWorldData and a private gld mode. Game.gli and GameEditor.useLevelId and usePos carry over too. Each of these makes a later test start somewhere other than a clean launch.

I plan to forget most of these with the existing Forget helper. The private static gld is reset to GameLoadInfo.GameLoadMode.Game through reflection, since it needs a value and not null. Game.gli gets a new GameLoadInfo, the editor fields go to null and Data.NullVector2, and PlayerManager.gamePlayerInfoArray is set to the first player from the fresh PlayerInfoManager. That last step has to come after PlayerPrefs.path is cleared, so the player is read from the new folder. I need to check that the real launch path builds that same one-player array. Fresh also takes an optional dir. A restart test can then quit and start again on the same folder and its saved data, while statics are still reset. The folder is created whether or not a dir is given.

The zip step of StartTests moves into ShipGames, because MenuTests needs it too. StartTests then just calls it. Tests should show that a main-menu button starts a shipped game after another test has run. They should also show that data saved before a restart on the same folder is still there afterwards.